A static (non-skinned) model can already say whether it has an animation by name, but nothing can make it play one. Placeables, doors and similar objects therefore stay frozen even when their model carries open, close or idle clips. I want a public way to start a named animation from its beginning. It should optionally loop, and optionally layer over whatever is already running instead of replacing it. The call should report whether the model had such an animation. The code must also keep building now that the MDL controller types are named after the node kind they belong to.

Right now the model can look an animation up by name, case-insensitively, through Find and Has. Pose already does the real work for a given animation and time. It applies each controller's first row or sampled value to the driven node: position, orientation, scale, mesh alpha, self-illumination colour and light colour. When asked to animate, it also collects multi-row controllers into the light, node, scale, fade and illum buffers. AnimationTracks.Start can take those buffers and a loop length and drive the keys forward. What is missing is a public entry point that ties these together.

The new method finds the animation and returns false if it is absent, so callers can fall back. It then picks a track node. Normally that is the main one. A layered play gets a second one, made lazily, so a layered clip runs over the base clip instead of resetting it. The track node is attached under Root only when it has no parent yet, so repeated plays do not try to add it twice. The loop length is the animation's Length when looping and 0 otherwise, which is how Start can tell the two apart. I call Pose with animate set and time 0 so the driven nodes take their first keys immediately, with no frame at the previous pose. Then I hand the buffers to Start.

Start copies the lists. That means I can clear all five buffers right after it returns and reuse them for the next play instead of allocating new ones each time. I also bump a play counter and remember which animation the base track is playing. A layered play deliberately does not overwrite that record, because the layer is not the model's "current" animation.

The track builders need no new logic, because Pose's existing rules still apply. A controller with a single key is treated as a constant and is only posed, never turned into a motion track, since MotionOf requires more than one row. An illum controller with fewer than three columns cannot form a colour and gets no illum track. A fade needs a mesh with at least one surface.

Separately, the controller enum members are now named by the node kind they belong to: Alpha becomes MeshAlpha, SelfIllumColor becomes MeshSelfIllumColor, Quaternion becomes Orientation, and Color becomes LightColor. This is probably because the same controller ids mean different things on lights, meshes and emitters. Everything that uses these names has to follow: FadeOf, IllumOf, MotionOf, and the fade, illum, orientation and light-colour reads inside Pose in this file, and the self-illumination read in MaterialFactory's material building. Other callers of the old names still need a look. This is only a rename, so behaviour stays the same apart from the new method.

Tests should pin down several things. Playing an unknown name returns false and adds no track node. After a play, the driven nodes hold their first-key values at once. A looping play passes the animation's length to the tracks, and a non-looping one passes 0. A layered play leaves the base track and the recorded current animation untouched. Two plays in a row leave exactly one main track node under Root, and the buffers are empty afterwards. A controller with a single key poses its node but produces no track.